Every test class that drives the program from its main window sets up and tears down the same way on its own: it creates a dialog driver, shows the program's faMain, and closes both afterwards. The helpers for typing into boxes and calling a form's handlers live in ScreenTests, so other classes reach into it, and MainWindowTests keeps its own typing helper that behaves differently. Closing the main window can ask about unsaved changes. I want one shared setup, one typing helper that runs each box's Leave and Validating handlers, and a close that always answers Yes.

Today MainWindowTests, ScreenTests, FileTests, SettingsTests and ReportTests each implement IDisposable and repeat the same fields and constructor. Each has a private DialogDriver, an ObjMain bound to CarPrint8.My.MyProject.Forms.faMain, and a constructor that shows the window and pumps Application.DoEvents. Each Dispose closes ObjMain and disposes the driver. The helpers S_Call, F_Row and S_Enter are Friend Shared on ScreenTests, so FileTests, SettingsTests and ReportTests call them through ScreenTests. MainWindowTests has a separate private S_Enter that moves focus to ObjMain.txtBiko after typing, while ScreenTests' version sets ActiveControl to Nothing.

Having two ways to "type and leave" means the same entry can run different handlers depending on which class a test lives in. Setting ActiveControl to Nothing fires Leave, but I am not confident it runs Validating the way a user pressing Tab would. Jumping to txtBiko only works for the main window and fixes a destination that real use would not. I want one S_Enter that takes the container and calls SelectNextControl from the active control. That mirrors tabbing to the next box, so both Leave and Validating run on any form. MainWindowTests then passes ObjMain explicitly, like the other classes already do.

Closing the main window may raise a prompt about losing unsaved changes. Tests that typed amounts leave the estimate dirty, so the close should answer that prompt on purpose rather than rely on whatever the driver does by default. The shared Dispose will set ObjDriver.Yes to True before ObjMain.Close, then dispose the driver.

I will put all of this in an abstract base class that implements IDisposable. Its fields are Protected ReadOnly, its constructor is Protected and the class is MustInherit, so the test framework never treats the base as a test class. Dispose is Overridable. A static helper module would remove the duplicated helpers but not the duplicated lifetime. That lifetime, show on construct and close on dispose, is the part that must stay identical for a single shared form instance.

Several classes still need their own cleanup, so they override Dispose and call MyBase.Dispose last. MainWindowTests resets PubStr下取車名(1). FileTests deletes its temp .CPV file. SettingsTests restores the files it kept; it currently closes the window before restoring, and after this it restores first and then closes. That order looks harmless but probably deserves a check. ReportTests keeps its constructor for filling customer and amount fields. Its Show and DoEvents move into the base constructor, which runs first, so the window is up before the fields are filled. Calls written as ScreenTests.S_Enter or ScreenTests.S_Call become plain S_Enter and S_Call. ScreenTests no longer needs its Imports of System.Reflection.

The existing assertions are the check. In MainWindowTests, blank txtYobi2Money should still become "0" and amounts should still format as "2,000,000" after leaving. An entry of "12a" should still produce "金額値に誤りがあります。" and stay in the box. The discount buttons should still reach "一致". With SelectNextControl, a box whose Validating cancels probably keeps focus, so I will watch the invalid-amount test closely. FileTests, SettingsTests and ReportTests should pass unchanged with the shared S_Enter. Consecutive tests should not stall on the unsaved-changes prompt when the window closes.